When the payment gateway answers the pay call with an outer result_code of 200, we report success even if the result_code inside biz_response says the payment failed or is still pending. Callers then treat unpaid orders as paid. In some paths Success is also set to true before trade_no and sn are read, so a malformed reply can still come back marked successful. Refund also treats a network failure like any other error. Only real successes should be marked successful, with the gateway's error code and message otherwise. A refund network failure should be reported through IsWebException.

Today the pay path sets paymentResult.Success to true once the outer result_code is "200". It never looks at biz_response's own result_code. Only after that does it read data and pull trade_no and sn. A reply whose business result is a failure or still in progress therefore comes back as PaySuccessfully. A reply missing data, trade_no or sn throws after Success is already true. Whatever the outer catch does, the half-filled result can still say it succeeded. The query path has the same ordering problem. Inside its SUCCESS/PAY_SUCCESS branch it sets Success first and only then reads sn, the optional status and client_sn, and trade_no.

For the pay path I will read biz_response's result_code as a string. I treat it as success only when it is "SUCCESS" or "PAY_SUCCESS", or when it is absent. Accepting a missing code keeps the current behaviour for replies that never carried one. I don't want to start rejecting those without knowing the gateway always sends the field. Any other value is not a success. For those I copy error_code into ErrorCode and error_message into Message, and default Message to an empty string so callers never get null. The alternative is to copy the query path's approach and put the biz code into ResultCode. But ResultCode already holds the outer code here, and callers may depend on that, so I leave it as it is.

In both paths, Success is now set only after trade_no and sn have been read, and in the pay path Message and ClientSN are too. Any parsing failure then happens while Success is still false. This reordering is the only change to the query path. Its field copying and error_code handling stay as they are.

For Refund, I add a WebException catch ahead of the general Exception catch. It sets IsWebException, puts the exception message into Message, and logs the web status with the full exception under "LANVOVEXPayBusiness.Refund". Callers can then tell a transport failure, where the refund may or may not have reached the gateway, apart from a rejected refund. It is probably worth checking that the other methods in this class handle WebException the same way, and that callers of Refund actually read IsWebException.

Tests should cover several cases for pay. An outer 200 with a biz result_code of "FAIL" or a pending code should give Success false, with ErrorCode and Message taken from biz_response. Outer 200 with SUCCESS, PAY_SUCCESS or no biz code should still give success with PaymentNo and OrderNo filled in. A success reply missing trade_no should not leave Success true. For Refund, a simulated WebException should set IsWebException and the message.